Two problems in the file picker. When it gets its root folder before it is shown, the list and the side panel can be laid out over the tab headers instead of below them. Picking a file through the browse button can fail when the shell can't give an icon for the file's type. Layout should be right the first time it shows, and a missing icon should leave the picture empty without stopping the selection.

Right now ResizeControls runs only from TabControl1.SizeChanged. If the picker is given its folder and sized before it is shown, that event fires while the tab pages still have a Top of 0. The list and the group box get placed from that and are never placed again once the tab control puts its pages below the headers. I can hook the same handler to TabControl1.Layout, so ResizeControls runs again after the tab control has laid out its pages. That is simpler than guessing the header height myself or forcing a layout from the RootFolder setter, and running ResizeControls an extra time should do no harm. A test should show a form with a docked picker whose folder is set first. It should then check that List.Top and GroupBox1.Top fall between the tab control's display-rectangle top and its bottom.

The icon comes from RALMETECIcon.ExtractIconByType followed by ToBitmap. For some types the shell probably returns nothing, so the call throws before lblFilePath and lblFileTitle are set. I'll wrap just that call and leave the picture empty on failure, the same way the title extraction below it is already guarded. A test should browse to a plain .txt file, then assert that the path is raised and the title reads "b.txt".